The tutorial lessons reached from the main menu have no automated coverage. Nothing checks that the combat and shipyard lessons load, advance only on the actions they ask for, record completion, and return to the main menu. Under the headless host they may not even get that far, because their scenes have fields the host does not fill yet. I want both lessons to run end to end through the host's scripted commands. Each step should advance only on the right action, and only a finished lesson should be marked complete. A combat lesson abandoned through the in-game settings must stay unrecorded.

The menu job tests already drive the game through the host with a script of commands: `call`, `frames`, `key`, `list` and `quit`. They then assert on the printed output. None of them goes past the main menu into the tutorials panel. To reach it, a script has to confirm the language, wait, press Space, wait again, call `MainMenuController.OpenTutorials` and let it settle. Both new tests need that same prefix. Starting a lesson is also the same each time: tick the lesson's `selectToggle`, select its `TutorialLessonPanel`, read whether `beginButton` is interactable, click begin, wait, and read the header text. I'll keep the prefix as a shared array and the lesson start as a small function that takes the lesson name. The combat test starts its lesson twice.

The header is the most direct sign of which step a lesson is on. So I'll add a helper that collects every `[host] TextMeshProUGUI@tutorialHeaderText` line and keeps its last word. Each test can then compare the whole sequence of step keys in one assertion. Checking for a single string would miss a step that advanced too early or never advanced. The sequence also captures the negative cases. In combat, setting x2 speed must leave the header on `tutorial_combat_stoptime`, and only x0 moves it to `tutorial_combat_enemyinfo`. In the shipyard, picking the officer tab first must leave it on `tutorial_shipyard_color`, and only the colour tab moves it on to `tutorial_shipyard_officer`.

For combat, the abandoned case matters as much as the finished one. The test first leaves through `InGameSideSettingsPanel.OnClickExitToMainMenu` and confirms, then reads `Combat/completeToggle`, which must be False. Then it starts the lesson again, lists the controller's children to show the player's airship was spawned, and steps through stop-time and enemy information. After that it quits through `BaseTutorialController.OnQuitToMainMenu`. The two completeToggle readings must be exactly False then True, in that order. A plain Contains would pass even if the first run had already recorded the lesson. Both tests also assert no "Exception" appeared and that `scene MAINMENU (active)` is listed after quitting.

The host needs configuration for these scenes. `BaseTutorialController.tutorialActionText` and `tutorialCheckMarkAnim` are per-action rows, and I'll size them to 3, which covers the most actions any shipped lesson step has. Opening enemy information goes through `ShipInformationPopup`. Its `gridCycleSprites` and `gridCyclePresetWording` are probably indexed by grid display mode, so I'll size them by `ShipGridPanel.GridDisplayMode`. The shipyard lesson's `ShipEditorTutorialManager.shipGridPanel` wants a `UiTransitionComponent`, the same way the loadout manager's does. Each lesson entry's `selectToggle` sits under its holder.

One field needs a narrower rule. A tutorial's player has no cargo, so `ShipBattlePanel.cargoStorageText` should be empty in the combat tutorial. The panel's code checks for null, so that works. But other scenes may still expect the field to be filled, so emptying it everywhere would be wrong. The existing key forms cannot limit a setting to one scene, so I'll add a `SCENE:HOLDER TYPE.field` form and document it beside the other forms. That keeps the exception to `Tutorial_Combat`, and I still need to check that the key parsing handles the prefix.

What the tests should pin down is this: the header sequence for each lesson, including the wrong actions that must not advance it. They should check completion is recorded only for a finished lesson, the return to the main menu, and a run free of exceptions. Each test will work in a fresh saves directory and delete it in a finally block, so recorded completion cannot leak between runs.